When a login is renamed on its General page while its User Mapping tab is open, the database users mapped to it are no longer found, and applying the changes goes wrong. Renaming a login should keep its mapped users intact and apply cleanly, with no messages.

The method looks up the database user mapped to a login by taking the database's SqlDatabaseSecurity and matching each SqlUser's LoginName against login.Name, ignoring case. That only holds while the cached login name agrees with the server. After a rename, login.Name is probably already the new name, such as "cashier", while the users still carry the old LoginName, "clerk". So the match fails, and the User Mapping page probably treats the user as unmapped or tries to recreate it. The server links a login to its users by SID, not by name. So I'll ask the database which user is mapped, joining sys.database_principals to sys.server_principals on sid and filtering by the login's ObjectId (its principal_id). I'll go through dbSecurity.ReadRows, then pick the cached SqlUser with that name.

Edge cases: a login that is not yet created still returns null. A null dbSecurity or a login with no mapped user also returns null. The test should rename "clerk" to "cashier" with the User Mapping tab loaded and apply. It should then assert that the shell shows no messages and that user "clerk" is still joined by SID to login "cashier".